The Insert and RemoveAt methods of the cleanup-item collection name their scratch array "profiles", even though it holds ICleanupItem values and not profiles. That misleads anyone reading the code. The local should get a neutral name that describes what it is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Insert allocates a buffer one element larger than list. It copies the elements before index, places value at index, copies the rest one slot to the right, and then swaps the buffer in as list. RemoveAt allocates one element fewer and copies around the removed index. In both methods the buffer is called "profiles". That name was probably copied from a profile collection that uses the same pattern. It wrongly suggests the buffer holds profiles. The history-entry collection has the same copy, and other spots carry unclear local names as well.

I'm renaming the local to "array" in both methods and leaving every copy bound, condition and assignment exactly as it is. I'm not extracting a shared helper or switching to List<T>, because the goal is readability with zero behavioural risk. I'll apply the same rename to the CleanupHistoryEntry collection so the two stay parallel. No edge-case handling changes, including an out-of-range index or RemoveAt on an empty list. Any existing tests of insert at the start, middle and end, and of removal, should still pass unchanged.